A rocket that hits a zombie and a crate at the same moment should explode only once. Today the test does not check this: it only looks at the state after 1.2 seconds. A double explosion would mean duplicate splash effects and possibly doubled damage or side effects.

The current test fires AttackRange, waits 1.2 seconds, and then only checks that ammo reads "7", that neither zombie can be damaged, and that there are no errors. Nothing in it notices how many splash effects a rocket produces. So if the rocket reacts to every collider it touches, a contact with two targets on one step would spawn two explosions and the test would still pass. To close that gap I place a container at the near zombie's position using BattleController.Instance.SpawnContainer with the Container prefab. Then I check after 0.3 seconds that exactly one "Splash(Clone)" exists.

The projectile code probably needs a guard so it explodes on the first hit only. I still need to check where the rocket handles collisions. I split the wait into 0.3 and 0.9 seconds, which keeps the total at 1.2. The ammo and damage checks stay unchanged. At the end I also assert that no splash remains, so the effect is known to clean itself up.